In the list's detail rows, a row holding a null value crashes when drawn. When a row view is reused, a long value can also stay stuck at the short fixed row height and fail to wrap. Short values should keep the fixed height, long values should wrap, and null values should draw as empty.

Today the row-binding code in the adapter reads item.ValueText.Length directly. A null ValueText therefore throws while the row is drawn. When the length is 11 or less, text2 gets the fixed height from GetAndroid_Height(45). Otherwise the code never touches the height. That only works for a freshly inflated row. A recycled row that once held a short value keeps the fixed height, so a longer value is clipped instead of wrapping.

The fix is to treat null as empty and always set the height in both branches. I concatenate "" with ValueText so a null reads as length 0 and gets the fixed height. For longer values I reset the height explicitly to WrapContent, the height the comment calls the layout's. I could instead have cached the inflated height, but whether the layout really declares wrap_content still needs a look. Tests should cover a null value, exactly 11 and 12 characters, and a recycled short row rebound with a long value.